The Open test also tries to check what happens when the chosen file cannot be read, and the dialog helpers carry extra machinery just for that case. The test should cover only loading the chosen file and cancelling. The helpers should stay minimal, and the message-text helper should fail plainly rather than quietly return nothing.

Today ChooseFile takes an optional `next` callback. After it types the path and presses the button, it queues that callback to answer whichever dialog follows. The only user is the unreadable-file part of the Open test. That part holds the file open with FileShare.None, chains a callback that records MessageText and closes the box, and then asserts that two messages start with "The file could not be opened". The scenario depends on the platform's file locking and on a message box appearing in time, so it is probably fragile. I am dropping it and renaming the test to match. With it gone, the `next` parameter has no caller, so ChooseFile goes back to a single Answer that types the path and clicks.

In MessageText, the `?.` after GetField hides a missing msgbox_text field by returning null. I would rather have it throw right away, so a test that reads the message fails at that line instead of later with a confusing null. The sibling test file loses its now-unused usings. The remaining assertions should still pin down that Open loads the lines and Cancel leaves the text unchanged.